In the journal print layouts, the document-proof number (DowodKth.Nr_dokumentu_1) is read back from the line text at column 43, 15 characters wide. That read-back parses the text with FormatNr_dokumentu_1. The number should instead be parsed with the DowodKth text format, FormatTresc. The printed line and the field must agree, and every variant of this print line needs the same fix.

Right now the line reader takes TextRead(43, 0, 15, 1) and runs it through Language.ValStr with DowodKth.FormatNr_dokumentu_1. The other text fields on the same line (Jednostka_miary, SY_RD_asortymentu_Z) are parsed with their own formats. Numeric and flag fields go through their _String setters instead. The change is to parse this one field under DowodKth.FormatTresc. It makes sense because the 15-character slot probably holds text laid out under that format, not under the narrower document-number format. I should still confirm this against how the line is written. Another option would be to adjust FormatNr_dokumentu_1 itself, but other code probably still relies on that format, so I am only changing the format argument here.

The same statement appears in several sibling line classes: the ones on tableDokoperLink18, tableDokoperLink17, and parent.parent.tableDokoper, plus the copy reached through this.parent.parent. All of them have to change together, or the layouts will drift apart. A test should print a line where the document number fills the whole 15-character slot, read it back, and check that Nr_dokumentu_1 keeps its full value. It should also cover a short or blank number.